The local data store loses everything between sessions. Unity's JsonUtility cannot serialize or deserialize a dictionary, so saved key/value pairs are either never written or never read back, and a returning player starts fresh. Stored values need to survive a save and reload as the same string keys mapped to the same string values.

Today DataStore keeps its entries in a Dictionary<string, string>. Save passes that dictionary straight to JsonUtility.ToJson, and the load path hands the file text to JsonUtility.FromJson<Dictionary<string, string>>. JsonUtility only handles plain [Serializable] classes with public fields or lists, not dictionaries. So the file probably holds nothing useful, and loading cannot rebuild the entries. The same limit is why the game data classes elsewhere are getting [Serializable].

I'll add a small [Serializable] class, Pairs, holding two parallel lists, keys and values. Save copies values.Keys and values.Values into it. The key and value collections of a Dictionary enumerate in the same order, so the lists line up. Load walks the lists by index and writes each pair into the existing dictionary, so the field can become readonly instead of being replaced. A wrapper of parallel lists is the simplest shape JsonUtility handles; a list of key/value objects would also work but adds a type for no gain. Load trusts the file: an older file, or one with fewer values than keys, would throw, which probably needs a look. A test should save several keys, build a fresh store, and check that each key reads back with its value.